Test method names across the game's test suite start with short codes such as K1_, A1_, T1_, S3_ and F4_. These codes tie each test to an external job list instead of saying what the test checks, and some codes repeat or clash between files. The wanted outcome is test names that read as plain descriptions of behaviour, so that the test runner's output can be understood without knowing the old numbering.

In the kitty and service test class, every [Fact] method starts with a code: K1 through K3 for the kitty tests, A1 used twice (once for the free-version banner test, once for the premium no-ads test), and T1 for the analytics session test. The rest of each name already describes the behaviour, for example TouchingAKittyRescuesItOnce. The prefixes add nothing a reader needs. The duplicate A1 shows the codes are not even unique identifiers. The rule, store, pause/HUD and firehouse test classes use the same scheme, so I am dropping the prefixes everywhere in one pass rather than only in this class.

The fix is simply to strip each prefix and keep the descriptive remainder. I checked that this causes no collisions. The two A1 methods become FreeVersionShowsABannerRefreshedUntilPaused and PremiumVersionShowsNoAds, which are distinct. In the firehouse file the class itself is named after jobs (FirehouseJobTests), and the rule tests' header comment speaks of "the jobs". I am renaming that class to FirehouseTests, rewording its comment, and changing the rule comment to say "the game" so that no trace of the job framing is left. Test bodies stay as they are. xUnit finds tests by attribute, not by name, so nothing else should break. Still, it is worth checking whether any filter or script selects tests by these prefixes. The test is the suite itself: the same number of tests should be discovered and all should pass under their new names.